The ArrayCopier helper sits in the global namespace, apart from the rest of the packing code, and every caller has to reach it with a global:: qualifier. It should live with the project's own types so it stops cluttering the global namespace and can't collide with other types of the same name. Callers should then use it by its plain name, and copying should behave exactly as before.

Four packing methods reach the helper through global::ArrayCopier.Copy<byte>. One copies the whole input with (data, true) before SignatureVerifier.Sign is called, and another does the same before its null check. Two more copy an offset/length window with (data, offset, length, true, 0) or with a caller-supplied prefix. The qualifier is only there because ArrayCopier is declared outside any namespace. Once its declaration moves into the project's namespace, global::ArrayCopier no longer resolves and these call sites stop compiling. I could spell out the fully qualified new namespace at each call, but the short name is cleaner. It resolves directly if the helper lands in App.Packing, or through a using directive if it goes elsewhere.

The arguments and overloads stay exactly the same, so behaviour should not change. I still need to search the project for other global::ArrayCopier references and move the declaration itself. I also need to check that no second type named ArrayCopier is in scope here, because that would make the plain name ambiguous. A clean build is the main check. A test should also confirm that both the full-copy and the windowed-copy overloads return the same bytes as before, including with a non-zero prefix.